The app crashes when it loads the saved user data file in two situations. The first is when the file is corrupted or holds text that is not valid JSON. The second is when the stored login result has no user id, WeChat name, phone or nickname entry. In both cases the user should simply be treated as having no saved user data, or the missing fields should come out empty. Startup and login should not fail because of a damaged or partial cache file.

Right now, when the file at sPath reads as non-empty text, the loader passes it straight to JsonMapper.ToObject. If that text is truncated or garbled, the parser throws. Nothing catches it, so loading the saved user aborts. Once ReadJsonData runs and sCode is "0", it reads four fields under jsonDatal["data"]["result"]: app_user_id, app_user_wechatname, app_user_phone and user_info_nickname. It guards each one only with a null comparison. LitJson's indexer on a missing key throws rather than returning null, so that check never helps when a key is absent.

For the parse step, I'll wrap ToObject in a try/catch. On failure it sets hasUserData to false and returns, which matches what the empty-file branch already does. I'm not deleting or rewriting the file here. Treating it as absent is enough for callers that already handle hasUserData being false.

For the fields, I'll check key presence with the existing JsonHelpTool.JsonDataContainsKey before indexing and keep the null check after it. That way an absent key and an explicit null both leave the string at "". Wrapping the whole ReadJsonData in a try/catch is the other option I'm passing on, because it would throw away good fields along with the missing one. The lookups of "data" and "result" themselves, and how sCode is read, are still unguarded. That probably needs a separate look.

Tests should cover three cases. Invalid JSON should leave hasUserData false without throwing. A result object missing each of the four keys should yield empty strings. A result where a key is present with a null value should also yield an empty string.